Several names in the MapInfo projection code say something other than what they do, and that makes the conversion path hard to follow. Examples are a Units field that holds a datum id, the misspelled FailName, GeoToCartesian (which turns projected coordinates into geographic ones), and the ellipsoid fields Factor and Flat. Rename them to match their meaning so the code reads correctly. Behaviour must stay the same.

The loader splits the projection parameters and stores the second one in sp.Units. It then passes that value to MonsterGeo.InitEllipsoidStart, and the test iterates datum.Id into the same call, so the value is really a datum id. The names in MonsterGeo are misleading in the same way. GeoToCartesian applies an inverse Mercator for method 10 and an inverse Transverse Mercator for method 8, so it produces geographic coordinates from projected ones. IsTransversalProjection returns true for everything except 8 and 10, so it actually means "left unconverted". EqualsMeterator only tests for 10, which is Mercator. The helpers suffixed North and West are the Mercator and Transverse Mercator inverses. EllipsoidDatum's Factor and Flat are the semi-major axis and the flattening. FailName on FormChangeProjection is a typo for FileName.

I'm going with plain renames rather than restructuring, so the logic, the 8/10 dispatch and the constructor default of 104 all stay as they are. Every reference has to move together: the loader, the form, GeoParamStart's constructor and its E1 comment, and the tests. The existing tests, the datum round-trip and the check that only methods 8 and 10 are converted, should pass unchanged apart from the names.